The simulation tree nodes leak GDI and UI resources. Every right-click on a node builds a fresh context menu and abandons the previous one without releasing it. Drawing the "Min" and "Max" label bitmaps creates fonts, a fill brush and an outline pen that are never released. In a long session, with many right-clicks and many nodes, these handles pile up until the finalizer gets to them. That wastes memory and GDI handles and can eventually cause failures. Old menus and temporary drawing objects should be released promptly, and menus, labels and their appearance should stay as they are now.

In this node class, `Behavior` runs on a node mouse click and assigns a brand-new `ContextMenuStrip`, adding "Solve" through `this` and "Remove" through `sender`. The existing comment says both refer to the same menu. The strip it replaces is dropped without being disposed, so each click leaves a native menu handle waiting on finalization. The same pattern sits in the sibling node classes' `Behavior` methods, so I am fixing them together. One of them assigns through `sender.ContextMenuStrip` rather than the node's own property, so there I dispose through `sender`. Disposing the previous strip right before replacing it is the smallest fix. Reusing one strip and clearing its items would also work, but it would fight the deliberate "build a new menu every click" design described in the comments.

In `TextBitmap`, the `SolidBrush` used for the polygon fill and the 2-pixel black `Pen` used for the outline are created inline and never disposed. I wrap each in a `using`. When `_minBitmap` and `_maxBitmap` are first built, the `Font` is created inline as an argument and also leaks. I pull it into a `using var` local that lives only for the `TextBitmap` call. That is valid as long as `TextBitmap` only uses the font to measure and draw into the bitmap it returns, and does not hold onto it. It probably does only that, but I will confirm before relying on it.

Edge cases: on the first click `ContextMenuStrip` is null, so the null-conditional is needed. The old strip is closed by the time a new click arrives. A test should right-click a node twice and check that the first strip's `IsDisposed` is true while the new strip still has "Solve" and "Remove". It should also check that the Min/Max bitmaps are still built once and render correctly.